Tidy up the length-prefix handling in the network communication code. When a header arrives, the receive path copies its first four bytes into a scratch array just to read the transfer size. On the send path, a length argument carries a cast it does not need. Both should read more simply while behaving exactly the same.

When the header arrives, the receive path allocates a four-byte array named Lenght. It copies the first four bytes of state.Buffer into it and then calls BitConverter.ToUInt32 on that copy to set state.TransferSize. BitConverter.ToUInt32 already takes a start index, so I can read straight from state.Buffer at offset 0. That gives the same machine-endian value with no extra allocation or copy. The only edge case is a buffer shorter than four bytes. The old Array.Copy would have thrown on it anyway, so the direct call changes nothing there. The buffer resizing that follows stays as it is.

On the send side, Array.Copy(Data, 0, FinalData, 4, (int)Data.Length) casts an int property to int. Dropping the cast is purely cosmetic. A round-trip test is still worth keeping: send a payload and check that the received TransferSize equals the payload length.